The registry helper used by the installer leaves registry key handles open. Whenever it lists subkeys, lists value names, creates a subkey or writes a value, the subkey it opens is never closed. Repeated installer operations should release every key they touch. Also, when reading a value fails, the read method returns the exception message as if it were the value. Callers cannot tell a failure from real data, so a failed read should return no value.

Today the existence checks call BaseKey.OpenSubKey(FullPath) and chain GetSubKeyNames or GetValueNames on the result. The write method does the same with SetValue. These methods close BaseKey but never the subkey they opened. CreateSubKey also returns a key that is simply dropped. Each of these is an unmanaged handle that stays open until finalization. I will hold each opened key in a local RegistryKey, use it, and close it before closing BaseKey. For CreateSubKey I can close the returned key directly. A using block would be tidier. Explicit Close matches the style already here, though, and keeps the changes small.

One edge case remains: if OpenSubKey returns null, the next call throws before Close runs. That lands in the existing catch, and there is no handle to release, so nothing leaks. If SetValue throws, the opened key is still not closed; try/finally would cover that case, and I should consider it. In the read path, the catch currently returns ex.Message, which looks like a real value. I will return null and keep State set to the message, so the reason is still available. Callers that compare the result need a look so they treat null as failure. A test should check that a missing key yields null and that State carries the error.